The method that turns an integer into a big-endian byte list for a chosen integer type works, but it is hard to read and check. Its result list has an unclear name, and each branch clamps against hand-typed numbers such as -32768, 65535 and 4294967295 instead of naming the target type's limits. A reader has to check every digit against the type to trust the saturation. I want the method to read clearly and to show plainly which type's range each branch clamps to. The bytes it returns must stay exactly the same for every type and every input.

The method picks a branch on typeof(T) and clamps the incoming value into that type's range with Math.Max and Math.Min. It formats the clamped value with ToString("d"), parses it back as the target type, and takes BitConverter bytes. For any T that isn't one of the six handled integer types it builds a single byte. At the end it reverses the list on little-endian hosts, so the result is always big-endian. The code is correct as it stands. The trouble is that it is opaque.

Two things hurt it. First, the result variable is called bytes21. The name tells a reader nothing, and it is unclear what the suffix was ever meant to mean. Second, the bounds are literals: -32768 and 32767 for short, 65535 for ushort, 4294967295 for uint, the two int extremes, and 255 for the byte fallback. Nothing ties these literals to the type they guard, and a typo in one digit would quietly shift where saturation happens. The long branch already uses long.MinValue and long.MaxValue, so the method is also inconsistent with itself.

My plan is to rename the list to bytes and use short.MinValue/MaxValue, ushort.MaxValue, uint.MaxValue, int.MinValue/MaxValue and byte.MaxValue in place of the literals. I keep the literal 0 lower bound on the unsigned branches, because it reads clearly and matches the ulong branch. I don't restructure the clamp-format-parse pipeline. Going through a string is roundabout, and a direct cast after clamping would do the same job. But that is a separate change, and I want this one to be a pure readability edit.

The main risk is overload resolution. value is compared against the type constants through Math.Min and Math.Max. The ulong branch comment says a long never exceeds ulong.MaxValue, so value is probably a long. short, ushort, int, uint and byte all widen implicitly to long, so the calls should still resolve to the long overloads and give the same numbers. uint.MaxValue in particular must not push a call toward an unsigned overload. I'll confirm that the method compiles against the long overloads as I expect, and check value's declared type in the signature. The ulong branch has no upper clamp and I leave it that way, since a long can't exceed ulong.MaxValue anyway.

Other places in the codebase have the same kind of naming and literal clutter. Nearby code is getting similar renames and named constants, for example GetAvailablePorts and the block offset in the EEPROM log parsing. Nothing else needs to change for this method. Its signature and return type stay the same, so callers are unaffected.

A test should lock in behaviour that must not move. Int16 with 40000 gives 0x7F 0xFF, and a value below -32768 gives 0x80 0x00. UInt16 saturates at 0xFF 0xFF. UInt32 with a negative input gives four zero bytes. Int32 at both extremes should produce the expected bytes. UInt64 with a negative input gives eight zero bytes. An unhandled T with 5 gives the single byte 0x05, and values over 255 saturate to 0xFF. Each case should also check the most significant byte comes first, so the big-endian reversal stays covered.